When a setting is marked in the settings tree, the search repeats its own "does this node's row match the SettingID?" test inline for every child. It also has a separate path for going one level deeper. The matching and selecting rules live in two places and can drift apart. I want one consistent rule, so that the first matching node at any depth is found, made visible and selected.

Right now, in the else branch, `MarkTreeNode` loops over `N.Nodes`. For each child it casts `tn.Tag` to a `DataRow` and compares `SettingID` when that column is not `DBNull`. On a match it calls `EnsureVisible`, sets `treeViewSettings.SelectedNode` and returns true. Otherwise it recurses into the child. So the same row check and selection are duplicated next to the recursion. The earlier branch of the method probably handles checking a node's own row, and that is what makes the inline copy redundant.

I'll have each child simply call `MarkTreeNode(SettingID, tn)` and let that call test the child's own row first. A true result is still returned straight up the call chain. This only works if the first branch really tests and selects the passed node's row, including the `DBNull` guard. I need to confirm that before relying on it, or matches would be missed. The search order stays depth-first, checking a node before its descendants, with the first match winning. Tests should cover a match on a direct child, a match several levels deep, rows with a null SettingID, and an ID that doesn't exist, which should return false with the selection unchanged.